In the summoned-unit code under Client.StageUnits, some locals have names that say nothing about what they hold. The method that filters inherited skill IDs against the config blacklist builds its result in a variable just called `list`. The block that copies the master hero's action names onto the npc reads them into `str1` through `str6`. Anyone maintaining this has to trace each value back to its source to know which action is which. I want these locals to have descriptive names that match what they hold, with no change in behaviour.

The filtering method takes `srcIDs` and returns null when the array is null or empty. Otherwise it walks the array and adds each ID that `config` does not blacklist, keeping every ID when `config` is null. It then returns the array form of a list named `list`. Further down, inside the `heroData != null` check, six strings come from `heroData`: BornAction, StandAction, MoveAction, DeadAction, ReviveAction and DamageAction. They are held as `str1`..`str6`. Each one then goes through `_master.ClientCharacter.GetCommonActionName(..., true)` and is written to the matching property on `this.npc.GetCharacterData()`. The code is correct. The issue is readability: `str4` tells you nothing, and a mix-up between `str2` and `str3` would be easy to miss in review.

I'll rename `list` to `inheritedIDs` and `str1`..`str6` to `bornAction`, `standAction`, `moveAction`, `deadAction`, `reviveAction` and `damageAction`, so each name matches the property it was read from. Another option would be to drop the temporaries and pass `heroData.BornAction` and the others straight into `GetCommonActionName`. I'm keeping the read-then-write shape because it makes clear that every source value is taken before any npc property is assigned. If `heroData` and the npc's character data could ever be the same object, inlining would change behaviour. I haven't confirmed whether that can happen, so I won't take the risk in a rename.

This needs care with pairing. Each renamed local must still feed the same `GetCommonActionName` call and land on the same npc property: born to BornAction, stand to StandAction, and so on through damage. The null and empty early returns and the `config == null` condition stay exactly as they are. All the renamed variables are locals, so no callers outside these methods are affected. The same kind of cleanup is being done at the same time in the select-skill, random-select, passive-inheritance and distance/HP target-selection code, and I'll keep those names consistent in spirit.

A test should check that the filter still returns null for null or empty input, keeps every ID when `config` is null, and drops blacklisted IDs in their original order. It should also check that after inheritance each of the six npc action properties equals `GetCommonActionName` applied to the hero's matching action. That second check would catch a mispaired rename.